This file and its neighbours carry leftover code that does nothing useful: a text box built and thrown away while inline bindings are set up, a developer-mode value rewritten to itself before being checked, and strings formatted twice just to reach a host name. It clutters reading and triggers warnings. Remove it without changing behaviour.

Where the bound span is built, the code creates a TextBox, assigns span.ToString() to it and then lets it go out of scope. Nothing reads it, so it only allocates a UI element on every pass. In the developer-mode check, the registry DWORD is forced to 0 or 1 and then compared with `!= 0`. The comparison alone gives the same answer, so I can drop the if/else. I still need to check whether iDeveloperMode is a field read elsewhere, because then it could now hold values other than 0 or 1. In IsServerRunning, `url` and `pingurl` are two string.Format("{0}") copies of loginURL.Host, so I pass loginURL.Host straight to Ping.Send with the same 3000 ms timeout.

The other files get the same kind of tidying: unused locals, an unused exception variable and a stray semicolon. None of it should change what the program does. A test should confirm that developer mode reads true for any non-zero DWORD and false for zero, a missing key or a non-DWORD value. It should also confirm that IsServerRunning still returns false when the name lookup throws.